In the keyboard configuration, a KBM_NUL keyboard model cannot be saved, because the write throws. The RFU getter also hands out the live array, so a caller's in-place edits slip past change tracking. The setter checks the stored length instead of the incoming one. KBM_NUL should save as 255, and RFU should behave as a proper value.

When m_save is set, the save path builds a three-byte buffer using Convert.ToByte(m_keyb_model). Convert.ToByte throws OverflowException for KBM_NUL (-1), so that model can never be written. I want the stored byte to be 255. An unchecked cast to byte gives exactly that without special-casing the enum value. The two type bytes keep using Convert.ToByte. A test should set KeyboardModel to KBM_NUL, call Save, and assert that the first stored byte is 255.

The RFU getter returns m_rfu itself. A caller can change it in place and assign it back, and the setter then sees identical bytes and leaves m_save unchanged. Returning a Clone fixes that. The setter also checks m_rfu.Length when the length that matters is value's, so a value shorter than NUM_RFU probably fails when it is indexed. The RFU and StepFunction getters in the sibling classes, and the MsgOut properties, need the same treatment.